There is no coverage today for the z/OS tables folder's detail listing when its filter leaves system schemas in. With ServerType=DB2 and no exclusion, the details should still return each table's columns, for example STAFF's NAME column. A regression there would otherwise go unnoticed.

The test class already builds tools connections through ToolsConnection, creates sample objects with MakeObjects, and checks folder providers such as ProceduresFolderProvider through Listed. Nothing in the file exercises the tables folder's GetDbObjectDetails for a z/OS connection with the system-schema filter off. The z/OS catalog path probably builds a different query when ExcludeSystemSchemas is false. A predicate that assumes a filter is present could then break, or drop user tables, without any test noticing.

I add a single Fact in the existing style. It appends ";ServerType=DB2" to ConnectionString, creates the objects, and sets TablesFolderProvider.Filter.ExcludeSystemSchemas to false. Then it reads GetDbObjectDetails().GetDataTable(). The assertion asks only for some row where TABNAME is "STAFF" and COLNAME is "NAME". Asking for one row, not an exact set, keeps the test stable when system tables also appear. It still pins the column names the details table must use and shows that user tables survive the unfiltered query. No production code changes with this test.